The grid's Find and Replace are broken for text. Find treats every search as a number, so searching for a word such as "Station" fails to find it and instead highlights every cell that is blank-ish, non-numeric or zero. Replace lower-cases the entire cell it edits, so replacing "a" with "b" in "Station_A" stores "stbtion_b" and destroys the user's data. Text searches should match cells by their text, ignoring case. Numeric searches should still match by value. Replace should swap only the matched text and leave the rest of the cell's casing untouched.

Right now the Find handler calls double.TryParse on f.strFind and on each cell value and throws away the result. A failed parse leaves 0, so the check cellVal == findVal succeeds whenever each side either fails to parse or holds 0. A text query therefore hits every non-numeric cell and every cell holding zero, and only the first hit per row gets the black highlight. The Replace handler has a different problem. It lower-cases the cell into strTmp, tests strTmp.Contains(sFind) and writes strTmp.Replace(...) back, so the cell's original casing is lost even where nothing near the match changed.

For Find, I keep the parse but capture its boolean as isNumber. When the query is numeric, a cell matches only if it also parsed (cellIsNumber) and the values are equal, so "0" no longer hits text cells. When the query is not numeric, I compare the cell text to f.strFind with string.Equals and OrdinalIgnoreCase. That is a whole-cell match, which fits how the numeric branch behaves. The break after the first match per row stays, as the updated comment says.

For Replace, I keep the lower-cased strTmp.Contains(sFind) test as the gate. That assumes sFind is already lower-case, which it probably is, but that needs a look where it is built. The write-back becomes Regex.Replace on the original cellText, with Regex.Escape(sFind) and RegexOptions.IgnoreCase. Escaping stops characters like "." or "(" in the search from acting as regex syntax. I pass the replacement through a MatchEvaluator that returns f.strReplace, so a "$1" or "$$" typed by the user goes in literally rather than being read as a substitution. This needs the System.Text.RegularExpressions using. One edge case: ToLower and IgnoreCase could disagree on culture-specific letters, so the gate and the replacement might not agree there.

Tests should check that a text Find matches "station" case-insensitively and does not highlight numeric or zero cells. A numeric Find for "0" must match only cells that hold zero. Replacing "a" with "b" in "Station_A" should give "Stbtion_b", and a replacement of "$0" or a search of "." should be handled literally.